The Settings create, edit and delete actions accept any POST, including one sent from another site's page, so checks can be added, changed or removed without the user using our forms. Only submissions that come from forms this app served should be honoured.

Right now Create, Edit and Delete in the settings controller carry only [HttpPost]. Whatever form body arrives goes through model binding and the ModelState.IsValid check, then gets stored or deleted. Nothing ties the request to a page we rendered. The framework's anti-forgery token is the natural fix. I'll add ValidateAntiForgeryToken next to HttpPost on each of the three actions. I prefer it to checking the Referer or adding custom checks inside each action because a missing or wrong token is rejected before the action runs. The GET actions stay as they are. Each Create, Edit and Delete view probably still needs a look to make sure its form writes the hidden __RequestVerificationToken field. Without it, our own forms would start failing.

The tests currently post raw bodies, so they will break. I'll give the test site helper a way to load the form page, read the token from the hidden field, and append it to the posted body. Create, the missing-URL case, Edit and Delete should all go through it. The tests should also pin down the refusal: a bare post to /Settings/Create with no token should come back as a 500, and no row should appear for that name. That way, if validation quietly lapses, the tests catch it.